The payment-mode enum in the tariff library has renamed its monthly member. The "Anfangsrente monatlich" row still refers to the old name, so it no longer builds. It should keep showing the initial pension for monthly payment, as the comment above it describes.

Right now the monthly row calls GetVersicherungssummeOderLeistungWert on the cast BT_Elementarprodukt with GesamteRente and BT_ST_Zahlungsweise.monatlich. Its casing differs from the Monatlich used at other call sites, and it is unclear how that resolved before. The enum now exposes the monthly mode as Monatlich_8, so the old reference has to be replaced. I point the call at Monatlich_8 by name. I don't pass a numeric cast, and I don't drop the argument, because the comment says this row deliberately asks for monthly instead of the default. The yearly row above it keeps its default call unchanged.

This is one site in a wider rename. Other files also call GetVersicherungssummeOderLeistungWert with the monthly mode, or fall back to it through a null-coalescing default. Those need the same substitution. The HorizontaleAusrichtung and BT_Kennzeichen members were renamed too, so any use of them here probably still needs checking. A test should confirm that the monthly row still returns the monthly value for GesamteRente and that it differs from the yearly figure.